Several files in the PDA server code carry using directives for namespaces they no longer draw on, such as ComInfo, the SharedComponents XmlStructures namespace, TrackNet and Enums. These create needless coupling, warnings and confusion about real dependencies. Each file should import only what it actually uses.

This file currently imports ComInfo and Lanrarex.Ixvario.ObdeNixOnlinePda.SharedComponents.XmlStructures alongside the PDBServer business entities, the SharedComponents namespaces and the Result and OperationMode aliases. As far as I can tell, nothing in the file resolves a type through those two, so they only suggest dependencies that are not there. The same pattern shows up elsewhere: a Communicator import, a CONTROLLER namespace, TrackNet, Enums, a bare BusinessEntities, and Server_Communicator.Msg. That last one is an empty namespace declared only so its using directive compiles, so I'm dropping both the directive and the declaration.

I'm removing directives rather than adding aliases or fully qualifying names. The main edge case is an extension method or a type that resolves only through a removed namespace. Dropping one could also quietly change which type an unqualified name binds to, since the Result and OperationMode aliases point at PDBServer.BusinessEntities on purpose. A clean build of every touched project, with no new ambiguity errors, is the real test. Other files probably need the same cleanup and are worth a look.